The parameterization report code wraps every combo's SelectedIndex in Convert.ToInt32 before comparing it. It does this for baud rate, parity, output range, group inversion and the forced-cooling group combos. SelectedIndex is already an int, so the conversion does nothing except make long branch chains harder to read and review. The same pattern repeats across the sibling monitor forms. I want these comparisons written directly against SelectedIndex, with every label, every index mapping and the empty-string fallback for unmapped or unselected (-1) indexes left exactly as they are today.

Today each mapping block compares Convert.ToInt32(combo.SelectedIndex) against a literal, once per branch. In this form cmbVCS is checked against 0 through 6 in an if/else-if chain ending in an empty string. cmbParidade covers 0 through 2, cmbValorSaida covers 0 through 4, and cmbIAG covers 0 through 2. The two forced-cooling combos are tested as pairs of 0 and 1 in four independent if blocks. SelectedIndex on a ComboBox is an int. Convert.ToInt32(int) returns its argument unchanged, so the wrapper only adds noise. Nothing in it needs fixing; it just obscures code that is already long and fragile.

The goal is pure readability. I could restructure each chain into a switch or a lookup array indexed by SelectedIndex, and the repetition invites that. But it would change the form of every branch. It would also need explicit bounds handling for -1 and out-of-range indexes, and it would be harder to check as behaviour-preserving across several files. Dropping the conversion keeps each condition's shape and leaves the existing comments accurate. Those comments explain that the index order must match the combo items and that unmapped indexes give an empty cell. A larger restructuring can come later if anyone wants it.

The edge cases stay the same because the compared value is the same int. -1 when nothing is selected still falls to the final else here, yielding an empty sBaudrate, sParity, sOutputValue or sIAG. In the forced-cooling section, any combination outside the four 0/1 pairs still matches none of the blocks. That leaves sGroup1 and sGroup2 with whatever they were initialised to. I should confirm that initialisation above this section rather than assume it, since the comment says such cases leave both groups empty. Convert.ToInt32 on an int cannot throw, so no exception path disappears either.

The same pattern exists in the sibling forms, and I want them consistent. These include the 3G variant using text2/text3/text4, another OLED report using auxIndice/aux2/aux3, and the LCDET form using ClassLanguages.RetornaMensagem. Those use independent if statements rather than else-if chains and reset a reused variable between rows. I will not convert them to else-if, because that is a separate concern. I will only strip the conversion, so each file keeps its own flow. The strings differ between files, for example "0 to 1mA" here versus "0 a 1mA" elsewhere. I leave that alone, since it is not what this cleanup is about. There are probably more forms with the same idiom, and a search for Convert.ToInt32 applied to SelectedIndex across the project will find them.

I must be careful that every replacement touches only the wrapper and never a literal or a label. Many of these conditions sit on adjacent lines that differ by one digit, so a slipped edit could silently remap a baud rate or parity. Reading each chain after the edit, and confirming the literal sequence still runs 0, 1, 2 and so on in order, is the main safeguard.

If there is a test for the report tables, it should pin the mapping for every index of each combo. It should cover 0 through 6 for cmbVCS, 0 through 2 for parity and IAG, and 0 through 4 for the output range. It should also check -1 and one index past the top end for the empty-string result. For the forced-cooling pair, it should check all four 0/1 combinations plus one unmapped pair, and assert the group values for each. Running the same cases before and after would show the output tables are identical.